The dealer and sales-KPI report queries build their SQL by pasting request values straight into the text. When a dealer filter holds several comma-separated IDs, or any value contains a quote, stray spaces or quotes already added by the caller, the statement is malformed or matches the wrong rows. The multi-dealer filter should match each listed dealer. Dates, dealer IDs and brand codes should come out as well-formed SQL literals however the caller quotes them. Whatever the query layer receives as parameters should stay as the caller sent it.

In the secondary-dealer query, a non-empty DLR_ID is inserted into `IN ('…')` as is, so "A,B" becomes the single literal 'A,B' and matches nothing. QueryZTSalesKPIS concatenates START_DATE, END_DATE, DLR_ID and CAR_BRAND_CODE from dicparam into a long SQL string. The brand code goes in with no surrounding quotes (`CAR_BRAND_CODE=" + …`), so the caller has to pre-quote it. A quote inside any of these values breaks the statement.

I'll add one private helper, QuoteInList. It splits on commas, trims each piece, strips quotes the caller may already have put there, doubles any remaining single quote, and joins with "','" so the existing `IN ('` … `')` wrapper produces a proper list. Both methods use it for DLR_ID. For QueryZTSalesKPIS I'd rather not touch the many concatenation sites further down. Instead I keep the caller's dictionary as dicQuery and rebind dicparam to a normalized copy, so every existing `dicparam[...]` reference picks up the cleaned values. Dates get their quotes doubled. The brand code is trimmed, stripped of outer quotes, escaped and wrapped in quotes, which works whether or not the caller pre-quoted it. sqlInit.Query then receives dicQuery, so any bound parameters keep their original values rather than the SQL-text forms.

Edge cases: QueryZTSalesKPIS reads the four keys without a ContainsKey check, so a missing key throws. That probably matches how the keys were used before, but it is worth a look. An empty DLR_ID yields `IN ('')`. QuoteInList relies on Select, so the file needs System.Linq imported; I should check. Tests should cover "A, B" becoming two literals, an already-quoted brand code and a bare one giving the same SQL, and a value containing a quote producing valid SQL. They should also check that the dictionary passed to Query is unchanged.